The portal's movie entry points still open the customer list and the "制作微动像" wizard from the separate MovieBuilder code. They should use the shared APPBuilder screens instead, shown in movie mode. That way the movie side gets the same customer list and quick-make wizard as the app side, without a parallel copy to keep in step. The stale APPBuilder.Projects import should go too.

Right now btnCustomerList_Click creates a PelraVio.MovieBuilder.Customers.UcWPFCustomerList and adds it as the FormMovie page. The make-movie handler builds PelraVio.MovieBuilder.CreateApp.MainCreateAppContainer(false) and shows it modally under the title "制作微动像". The APPBuilder versions can now do both jobs. UcWPFCustomerList takes a movie flag and passes it to the list control. MainCreateAppContainer(openFileDialog, movie) switches its Title to "制作微动像" and builds a movie instead of an app. So I point both handlers at the APPBuilder types and pass true for movie. I keep openFileDialog false, as it is now. Keeping the MovieBuilder classes alive would mean maintaining two wizards, so I'm not doing that.

The using for PelraVio.APPBuilder.Projects looks unused here, so I drop it; a sibling portal file drops the same import. I write the APPBuilder namespaces out in full, as the old code did for MovieBuilder. Any other MovieBuilder call sites or project references probably still need a look. A test should check that the movie customer page opens with Movie set on its list. It should also check that the wizard's title reads "制作微动像" and that finishing it creates a movie rather than an auto-built app.